The level selection screen has three problems. It counts visits through a counter that is not on `MenuManager`, where the menu keeps its other state, so the unlock-all popup cannot work. On entry it scrolls to the highest level reached but stops one short of the last level: a player who reached level 25 lands on level 24. The store fade tweens a callback that does nothing, so the store's alpha never animates. The screen should show the popup on every seventh visit, open on the player's real highest level (including the last), and fade the store in and out.

The visit counter is read, incremented and reset through `MenuManager_New.unlockallnum`. Every arrival adds one. When the count is exactly 7, the saved `sv_LevelSelectionArray` is not all ones and no direct in-app popup is showing, the unlock-all popup opens and the count returns to zero. The counter belongs on `MenuManager` next to `staticscript`, so I am adding a static `unlockallnum` there and pointing all three uses at it. The show-and-reset logic stays exactly as it is. Keeping the field static matters because the count has to survive scene loads.

The scroll position is set right after the scale tween starts, as the saved `sv_iprefLevels` minus one, capped at 23. `SwipeControl` treats `currentValue` as a zero-based index from 0 to 24, and `NextLevel` stops at 24, so the cap of 23 is simply an off-by-one. I could derive the cap from a level count, but `SwipeControl` hard-codes 24 itself, so matching that literal keeps the two files in step. I am also fixing the comment so its example reads: saved 25 gives 24, saved 5 gives 4.

The store fade calls `iTween.ValueTo` with `onupdate` set to "FadeValue" and `onupdatetarget` set to this object. iTween looks that method up by name, so it has to exist on this object. I am adding a public `FadeValue(float)` that writes the value into the alpha of `mImg_storeAlpha` and keeps its RGB. The menu has the same problem: `MenuManager.FadeValue` has an empty body, so it needs to set `mImg_alpha`'s alpha in the same way.

Tests should cover these points:
- Saved level 25 gives `currentValue` 24, anything higher is clamped to 24, and saved 5 gives 4.
- The popup appears on the seventh arrival and the counter resets to 0.
- The popup stays hidden when the level array is all ones or the direct in-app path is active.
- After the fade's time and delay, `mImg_storeAlpha`'s alpha equals the target value and its colour channels are unchanged.